After a foul, choosing Restart from the pause menu does not give a clean new run. Results from the old run, even while the car drives back, can still count, and exercise judges keep stale state. A clean drive should pass and a repeat foul should fail again.

Right now ParkingExplain.Restart calls MainControl.GameReStart at once and then asks c to RestartGame. The car is still moving back to its start at that point, so anything the triggers report on the way is probably taken as a result of the new run. The exercise judges (Rectangular, Rough, Sroad, Rampstart, UnilateralCenter, OverTake) also keep their flags from the old run. OverTake's isPuse, for example, stays set, so that judge stays frozen. Resetting the referee earlier or in more places from Restart would not fix the timing. What is needed is for the referee to stop taking results now and start again only when c has the car standing at its start.

So Restart should set MainControl.isOver to true. c should send GameReStart to GUI_Game once the car stands at its start. Each judge needs its own GameReStart that clears its flags, and the ramp demo's pole needs to end its hold. Tests should cover each exercise in this order: foul, Restart, clean pass, Restart, the same foul again. They should also cover a restart while driving, which must leave no Fail in the new run.